Reusing the same params object for a second item dialog breaks the button callbacks. The dialog replaces the caller's onClicked handlers with its own wrappers and never restores them, so the second window wraps the wrapper instead of the original action. Callers should be able to reopen the dialog with the same params and get the same behavior.

When setting up the window, the code saves the caller's callback in _onTapAnother and then writes OnTapAnother into anothorBtnParams.onClicked, which is the caller's own object. The existing comment already admits that a second window built from those params would wrap OnTapAnother rather than the real callback. The close button's onClicked probably gets the same swap to OnTapClose with _onTapClose holding the original, so it needs the same repair. I'd rather not rework setup to copy the params, because a copy could drift from what the button actually holds. Restoring in OnClose keeps the change small: once the window closes, the caller's objects look the way they did before.

I only restore a field when it still holds our wrapper. That way a callback the caller reassigned while the window was open is left alone. actionButtonParams may be null, and _windowParams may be null if setup never ran, so both get guarded. A test should open the window twice with one params object, tap each button, and check that the original callback runs exactly once per window.